The section headers in ProgressTests still carry job codes: J18 for achievements, J20 for challenges and J26 for statistics and analytics. Those codes mean nothing to someone reading the tests. The headers should name only the feature, the same way the other test classes are being cleaned up, so that the tests read on their own.

ProgressTests splits its facts into sections with comment banners such as "---- J18 achievements ----", "---- J20 challenges ----" and "---- J26 statistics and analytics ----". Each banner already names the feature after the code, so the job code adds nothing. It also points at a numbering that the tests themselves do not explain. The same codes are being dropped from the other test classes at the same time: EconomyTests' section banners, MenuTests' banners and summary, and the leading "J7:" style comments in CombatTests, SaveAndStartTests and MissionTests.

Here the fix is to delete the code and keep the feature name that follows it. The plain words already say what each section covers. In MenuTests the banners held nothing but a code, so they need new descriptions. These banners don't have that problem. Only comments change, so test names and behaviour stay exactly the same, and there is nothing new for a test to check. I should still search the project for any remaining "J" plus number references so none are left behind.